The schedule server's save/load control class still depends on the lock types from the Lorrabex library. The rest of the application is moving onto the equivalent helpers in ExtServerLib, which leaves the project mixing two libraries for the same job. The class should use the ExtServerLib lock manager and auto-lock, and parse schedule CSV data with the CSV reader the other modules are switching to. Locking, saving and loading must behave as they do today. The point is that the whole project builds against one library and parses CSV the same way everywhere.

The class declares two lock fields, mrFileSaveLock and mrDataLock, as Lorrabex.MemoryResourceManager and creates both with a count of 1. Every critical section is wrapped in a using block around Lorrabex.MemoryResourceAutoLock. That covers copying the pending save data into locals, the file write itself, setting bCreateMD5File, re-initialising with a new CSV path, and copying one YoteiData entry out by index. The CSV-to-YoteiData conversion in _mCsvToYoteiDataList calls TextDataRecordTools.mGetTextDataRecordFromCSVText and treats any non-zero return as a failure to build the CSV data.

The need comes from the project-wide migration. Other modules are dropping their Lorrabex imports for ExtServerLib.Tools, switching Debug, MP, DataStructure and MemoryResourceManager over, and calling mGetTextDataRecordFromCSVText2 instead of the old CSV routine. If this class stays on the Lorrabex lock types, it becomes the odd one out and keeps a dependency the rest of the code is shedding.

I'm fully qualifying the types as ExtServerLib.Tools.MemoryResourceManager and ExtServerLib.Tools.MemoryResourceAutoLock rather than relying only on the import. The file still imports Lorrabex.Tools alongside the new ExtServerLib.Tools using. If both namespaces expose similarly named types, a bare name could be ambiguous or quietly bind to the wrong one. The old code already spelled out the namespace, so keeping the explicit form keeps each site unambiguous. I'm still adding the ExtServerLib.Tools using, probably because other unqualified references here, such as Debug and TextDataRecordTools, need to resolve. That resolution needs a look once it compiles, because Debug.mWriteComment and TextDataRecords might now exist in both namespaces and raise an ambiguity error. If so, those call sites need qualifying too.

Lock ordering is the edge case I care about most. In the re-initialisation path, mrDataLock is taken while mrFileSaveLock is held. The save path takes mrDataLock, releases it, and only then takes mrFileSaveLock. That ordering has to survive unchanged. I also need to confirm that the ExtServerLib manager with a count of 1 is non-reentrant exclusive access, like the old one. The auto-lock must release on Dispose so that early returns inside the using blocks still unlock. The CSV change is the riskier one. mGetTextDataRecordFromCSVText2 must keep returning 0 on success, because the check is still != 0. I should also confirm it handles quoted fields, empty trailing columns and line endings the same way, or at least acceptably. Otherwise schedule files saved by older builds might load with different record counts.

Beyond this file, the remaining Lorrabex references across the project have to be swept, including StopWatch, which other modules are replacing with StopWatchN. The ExtServerLib reference in the project file must be in place.

A test should load an existing schedule CSV through this class and compare the resulting YoteiData list field by field with what the old parser produced. It should include a malformed file to confirm the error message path still triggers. A concurrency test should hammer save requests, mSetCreateMD5File and entry fetches from several threads during a re-initialisation, and confirm there is no deadlock and the saved file is intact.